The Job 32 check, that unlocking a protected project honours the configured password case, only tests the protection entity and a string helper in isolation. It should be verified through the properties path the user actually goes through when unlocking.

Right now this test sets the password "Secret1" on a fresh ProjectProtection. It asserts that SStringHelper.IsSame with CheckCase accepts "Secret1" and rejects "secret1", accepts "secret1" once CheckCase is false, and rejects it again after Clear. None of that touches the properties controller. When a modified project-protection setting is applied, the controller validates the old password through ProjectProtection.CheckPassword. That is a separate comparison the test never reaches, so the test can pass while the real unlock compares differently.

I'll make the controller's CanChange callback use SStringHelper.IsSame with Password and CheckCase, the same rule the test states. The job 32 coverage moves into the commissioning job tests, which drive jobs 25–35 through the presenters and controllers on a started project. Keeping this copy too would only duplicate the rule at the wrong level, so I drop it here. The test that replaces it should pin that a wrong-case password is refused when CheckCase is on and accepted when it is off. It should also check that nothing matches after the protection is cleared. I still need to look at whether anything else relies on CheckPassword.